In the Excel input's design dialog, Build Model does not build field names from the spreadsheet's header row using the configured field-name line, case and character-handling options, as users expect from other inputs. A sheet whose first row holds "Name", "Unit Price", "When" should yield fields named from that row, shaped by the chosen case and character options. This saves users renaming generated fields by hand.

The field-name line, case and character options live on an input class that declares its own Friend backing fields (m_FieldNameLine, m_FieldNameCase, m_FieldNameChars) behind the FieldNameLine_io, FieldNameCase_io and FieldNameChars_io properties. The enums for these options are already reached through iwiBase, so the natural fix is to move the backing fields into that shared base. Then any input, including iwiExcel, carries the settings, and one piece of header-naming logic can read them. Copying the fields into the Excel class would duplicate state and leave two naming paths to drift apart. Once the declarations leave that class, its properties must still resolve m_FieldNameLine and the others through the base. I still need to check that the XML element names stay the same, so saved models keep loading. I also need to look at the Excel Build Model path so it reads the header row at the configured line and does not treat it as data.

The test should open the design dialog on a workbook whose data sheet has a header row and one data row, with header line 1, upper case and replace-with-underscore chosen. It should press cmdBuild, check that the sheet list is still "Notes$", "Data$", and assert the model's input field names are NAME, UNIT_PRICE and WHEN. The space in "Unit Price" checks the character handling. This needs the WriteXlsx helper to accept a header row ahead of the data rows, so that helper probably changes too.